In the code that updates a node channel's measurement values, the net-value update sits inside an if/else on whether the tare value AITareZeroPV is non-zero. Both branches do exactly the same thing. The comment above the block already says the net value is taken from fNetPV whether or not a tare is active. The duplication makes the code look as if tared and untared channels were handled differently, which misleads readers and invites the two copies to drift apart. This should be a single, unconditional update with identical behaviour.

Right now, after the tare string strMeasValTara is formatted, the code checks whether AITareZeroPV for the channel is non-zero. The true branch and the else branch are line-for-line identical. Each sets AINettowertPV from TmpMeasVal.fNetPV, fetches a format string with misc.GetDecString, and formats strMeasValNetto with that string. The condition therefore has no effect. The comment directly above states the intent: the net value comes from fNetPV regardless of tare. The code just hasn't caught up with that comment.

I'm removing the condition and keeping one copy of the three statements, in the same order. I considered making the branches actually differ, for example by computing net as gross minus tare when no device net is supplied. I'm not doing that. The comment says fNetPV is authoritative in both cases, and the device value is probably already tare-adjusted. Inventing different logic here would change behaviour without any reason from the code. I also considered dropping the repeated GetDecString call, since strDecString was just computed with the same arguments for the tare string. I'm leaving it alone because this should stay a pure removal of duplication, and the surrounding code calls it before every formatting step anyway.

There are no edge cases that behave differently. A tare of exactly zero, a non-zero tare, and a NaN tare all took identical paths before, and they still do. In particular, NaN != 0 is true, so NaN went down the first branch, which did the same work. The status, minimum and later assignments are unaffected. Nothing else in the file needs to change. A test should feed a TmpMeasVal with a known fNetPV and check AINettowertPV and strMeasValNetto, once with AITareZeroPV at zero and once non-zero. It should confirm both values are the same in the two cases and match fNetPV formatted with the channel's decimal digits.